When the game runs against the local server, the customer support link carries a truncated player id: the link drops the id's first character, but locally made ids are bare GUIDs with no leading letter, so a real hex digit is lost. Local ids should have the shape the link expects.

Both places where the local server makes a user, the startup default in LocalData.User and the NewUser handler, pass Guid.NewGuid().ToString("N") straight to HandlerUserData.BuildUserData. The existing settings test expects the support link to end in UserDataUser.Id.Substring(1), so the link code strips one leading character from the id. That probably matches ids that begin with a letter, but a local id begins with a GUID digit, so the link ends up with 31 hex characters. I could make the link code check for a prefix instead, but the test already treats dropping the first character as the contract. The smaller fix is to make local ids follow that format by putting "p" in front of the GUID in both places.

Both creation paths have to change together, or a player made through NewUser would still get the old shape. Other code that reads or compares the local user id may still need a look. In the test, besides checking the URL, I assert that Id.Substring(1) parses with Guid.TryParseExact in "N" format. That pins down that the link drops only the letter and keeps the full GUID.